The test for the GetPriceForTestsByListOfTestCodeByDeelIds endpoint passes a price list ID as if it were a deal ID, so it never checks the real lookup from deal to price list. The test should use a real deal that points at the price list and expect that deal's ID back.

Right now the test sets up a price list `main` with prices for two test codes. It then calls the by-deal endpoint with `DealIds` holding `main`, which is a price list ID. It asserts that the single result has `DeelID` equal to `main`. That mixes up two kinds of ID. The endpoint probably resolves deals through their `PriceID`, so the test only passes if some deal happens to share that number, or if the endpoint treats the ID loosely. Either way it does not test what the endpoint is meant to do.

I'll create a `Deel` whose `PriceID` is `main` and give it a `Unique` docname. I'll save it through `api.Db()` so `docid` is filled in. Then I'll send `deal.docid` as the deal ID. The assertion should pin down that exactly one row comes back: the deal's own docid, the `second` test code, and price 15. That shows the price comes through the deal's price list. The rest of the test stays the same.